In the standard lenses setup dialog I can pick "Custom" as the sensor size, but the dialog gives me no way to enter that sensor's height and width. It also has no box for the custom camera body depth and no choice of how the plotted curves are shown or labelled. I have to go back to the main window to set these, which defeats the point of the dialog. The dialog should offer these settings the way the main window does: full-size values in mm, with bad entries refused. The custom sensor I type should be what the requirements get when I press OK.

Right now the dialog's sync routine sets the sensor-size combo from ReqsGetSpecImgSizeTypeSLS and disables it when camera data options are active. It then redraws the magnification/FWD plot. Selecting the custom size type changes only the type. Nothing lets the user edit the custom dimensions, the custom camera body length or the curve display option, even though the module already stores all three. The cause is simply that the dialog never exposes them.

I'll extend the same sync routine rather than write a separate refresh. Every change handler already ends with SyncCtrls under the mbBusy guard, so the new controls stay consistent with the module after any change. The custom panel is visible only when the size type is enSIS_a_Cust. The height and width boxes need care. The module keeps half sizes, but the main window shows full sizes, so I convert with CnvHalfHeightToDispSize on the way out and CnvDispSizeToHalfHeight on the way in, using index 0 for height and 1 for width. Showing the stored half values directly would be the easy mistake, and it would silently halve what users type. The camera body length is stored as shown, so it needs no conversion. All three boxes use the "0.0#mm" format.

For input I want one routine, ChangeCustVal, that serves all three boxes, reached from both Enter and Leave. That matches how the main window's boxes behave, and it avoids committing on every keystroke through TextChanged, which would fight the formatting. The routine picks the setter by comparing the sender with the body and height boxes, falling back to width. It parses with Val, which also copes with the trailing "mm" the box displays, so re-leaving an untouched box stores the same value. Anything that isn't above zero is ignored: text with no number, zero, or a negative. The call to SyncCtrls then writes the kept value back into the box, so the user sees the refusal instead of a stale bad entry. The mbBusy check at the top stops a Leave from nesting inside another busy handler.

The curve option gets a combo whose index is cast to ShowCurvesOptions and stored with SLS_ShowCurvesOptionsSet. Changing it also has to refill the selected-lenses list through SLS_FillListStandardLensesSEL. When the curves are labelled by number, that list shows the numbers, so leaving it unrefreshed would mislabel the entries. Because SyncCtrls assigns the combo's SelectedIndex, the change handler must bail out when mbBusy is set, or syncing would re-enter it. The new combo should share the existing owner-draw handler so it looks like cmbSpecImgSize.

Other parts have to exist too. The panel, the three boxes and the combo must be on the form's designer side, and the combo's items must follow the enum order. The module has to provide getters and setters for the custom height, width and body length, plus the show-curves get/set. I still need to check that those exist with these names.

A test should drive the real dialog. It should turn off "use current sensor", pick Custom, and leave the height box at 6.6 and the width box at 8.8. Then it should leave the width box at "wide" and check that the box shows "8.8mm" again. After OK, it runs what the main window does: SLS_CheckChangeSensorDims and then SLS_SetSpecsForStandardLenses. It should then assert that the requirements hold the custom type with half sizes 3.3 and 4.4. That pins the full-to-half conversion, the refusal of non-numbers, and the path from dialog to requirements.